Code in the UI_Clause namespace has no named command ids for the paragraph page's command manager or for the element-management commands a page triggers, and no named choice between a bound and a view expectation. Pages fall back on bare numbers or cannot build. The interface's SetView_try also names its view parameter differently from the type MakeInstanceView returns. Named ids and one consistent view type are wanted.

The interface declares MakeInstanceView as returning CView_Instance, resolved through the namespace imports, but SetView_try takes an IXTETO.CView_Instance spelled out in full. If those two names do not resolve to the same type, which is likely, implementers cannot round-trip a view they made. Writing the parameter the same way as the return type keeps one type throughout. Implementers' signatures still need a look so they match the interface.

For the command ids, I prefer a small Friend enum inside UI_Clause that copies the existing numbers over referencing EInstanceCommands directly. The page only needs the subset 113 to 121: NewField, AddField, DeleteCurrentPara, the two move commands, EditCurrentPara, MinimizeCurrentView, MaximizeAllViewItems and AutoSizePara. The doc comment records that the numbers are the same as EInstanceCommands, since drift would silently fire the wrong command. The element-management manager likewise only needs DeleteElement = 0 and BrowseTo = 4, and I keep the manager's existing spelling in the summary. EExpectaionType with Bound and View is added alongside. A test should check that each EPageParasElementCmds value equals its EInstanceCommands counterpart.